The application context is reached through two separate qualified names: `RssManagement.AppContext` in some places and `Core2.AppContext` in others. Both are used for the same things, such as the web terminal, the main window, the algo trader properties, the session's time zones and alert settings, and the session settings. Readers and maintainers cannot tell whether these are one object or two. This settings code should reach every one of these members through the single `Charting.AppContext` name, as other panels and builders are being moved to do. Behaviour must not change.

In this settings handler the web-terminal refresh goes through `RssManagement.AppContext.webTerminal`, calling `UpdateSettings` on `chartView` and `quotesView`. The one-time capture of algo trader properties reads and writes `RssManagement.AppContext.algoTraderProperties`. The time zone ids and the `instruments_defaults` alert settings go through `Core2.AppContext.Instance.GetSession()`. The other call sites being updated show the same mix of `Core2` and `RssManagement` qualifiers, so the goal is to refer to one context type, `Charting.AppContext`, everywhere.

The rename is only a change of qualifier. Every member keeps its name: `webTerminal`, `algoTraderProperties`, `Instance.GetSession()`, `TimeZoneIds`, `AlertSettings.Load`, `MainWindow` and `BuildMode`. I keep the logic exactly as it is. The null check on `webTerminal` stays, so does the capture that fills `algoTraderProperties` only when it is still null, and so do the ';' split with `RemoveEmptyEntries` and the catch-all around the time zone rebuild. I could add a using alias or a local variable for the context, but writing the full qualified name matches the other files being changed and keeps each call easy to find by search. In one panel file `Charting` could clash with a namespace nested under `App.Panels`, and that file writes `global::Charting.AppContext`. Here the plain `Charting.` prefix probably resolves correctly inside `namespace Screens`, but I need to confirm that no nested `Charting` name hides it.

I still need to check that `Charting.AppContext` really exposes all of these members, both the static ones (`webTerminal`, `algoTraderProperties`, `MainWindow`) and the instance ones reached through `Instance`. The other call sites across the project have to move at the same time so that nothing still refers to the old names, and the old type names need a search for any remaining uses.

A test should cover three things. Loading settings a second time must leave the captured algo trader properties unchanged. A `TimeZoneIds` value such as "UTC;;Tokyo" must produce two ids in the session. The `instruments_defaults` string must reach `AlertSettings.Load` through the unified context. For the web terminal path, a test should check that `UpdateSettings` reaches both views when they exist and that nothing happens when `webTerminal` is null.